Several global machine tests each build the same setup by hand. They name and register a schematic, wrap it in a Call-type GlobalMachine, and put that machine alone into a GlobalMachinesSettings. The copies are spread across test files and are starting to drift: one names and registers its schematic through a different helper. I want every test that needs "one call machine playing this schematic" to get it the same way, so the tests read by intent and future setup changes happen in one place.

Right now StopGlobalMachineNodeStopsTheRunAndTheWaitingStarterGoesOn and WaitingForASingleGlobalMachineThatIsStillRunningGoesOnAtOnce each repeat the same eight steps. They set asset.name, call Resources.Register, create a GlobalMachine with type Call, and cast schematicAsset.settings to ReferenceAssetSource to assign the asset. Then they build a GlobalMachinesSettings(null) whose data holds that single machine. PriorityGlobalMachineStoppedBeforeItsFirstTickStillEnds differs a little. It gets its asset from Logging("Early Stopped Global", "global ran"), which probably names and registers it too, but that still needs a look. It also sets setPriority before wrapping. I'll put a static CallMachine(name, asset) next to the other shared builders. It does the naming, registration and wrapping, and returns the settings. That way the tests only state the name and schematic body.

I considered giving the helper a priority parameter. Only one test needs it, though, so that test sets machines.data[0].setPriority = true on the returned settings. The flag is only read once the project boots, so setting it after construction behaves the same as before. For the priority test I'll pass TestHost.Schematic(Log("global ran")) straight in, so registration goes through the helper like everywhere else. What matters is that the assertions stay untouched. The tests should still pin down that a stopped global machine ends its run and lets a waiting starter continue, and that a priority machine stopped before its first tick still ends. If any of them changes outcome, the helper is not an exact match for the old setup.